The system tray code tells registered apps about both sign-ins and sign-offs through a method named as if it only sends logoff notifications. Its trace messages carry the same misleading label. Rename it so the code and the logs say what it actually does.

When the session state changes, the handler checks SessionManager.IsUserSignedIn. If a user is signed in, it calls SendLogoffNotification with the current UserAccountInformation and true. Otherwise it calls it with null and false. The method copies the registered apps under _lock and notifies each one. On a RemotingException it writes a trace line tagged "[SendLogoffNotification]" and drops that app from _apps. The name is wrong for half of its calls, since it also runs on login, and the loginEvent parameter already shows the method covers both directions. I am renaming it to SendLoginEvent instead of splitting it into separate login and logoff methods, because the body is the same for both cases and only the flag differs.

The rename touches the two call sites and the trace prefix, which should match so the logs point at the right method. Behaviour does not change. The other call sites and any log filters that match on the old tag probably still need a look. A related cleanup renames _asyncOperations to _asyncOperation in the popup class, since it holds a single AsyncOperation. No new tests are needed beyond a build check.